In this action class, the statements in the else branch that build the HXZGSB00789Request and send it through a Package sit at the same indentation as the surrounding braces. That makes the nesting hard to read. They should be indented like the rest of the file. Behaviour must not change.

Right now the else branch builds an HXZGSB00789Request from TaxpayerInfoVO, BeginDate and EndDate. It wraps the request in a Package for the account, hooks Request10000_OnGetSubContent to OnGetSubContent, and calls SendRequest. Those statements start in the same column as the else braces, so the block looks like it sits outside the branch, and the enclosing finally is harder to line up. This appears to be part of a wider tidy-up that also touches spacing in other files. So I am re-indenting the block by one level and leaving it otherwise as it is. I will not restructure the if/else or pull the request-building into a helper, because that would mix a behavioural change into a formatting change.

No statement, order or event subscription changes, so the request is sent exactly as before. Nothing else needs to follow from this. No new test is needed beyond confirming the build still compiles.